Clearing a quantity entry on the order screen resets its text to 0.00 but leaves the line's totals at their old values, so the order total still counts a quantity the user removed. An emptied quantity should behave exactly like a zero one, so the line's total drops to zero and the displayed total stays correct.

Today the empty-text branch in the quantity entries sets Text to 0.00 and stops. The case entry's comment even says the totals are left as they were. Nothing recomputes TotalPriceUnit, TotalPriceCase, TotalPrice or IsSave, so P300 keeps its 91.20 after being cleared. I want that branch to reprice the line the same way a typed zero would. In the unit entry that means recomputing TotalPriceUnit and TotalPrice. In the case entry it also means GetSplitPrice, GetDiscount and TotalPriceCase. Both branches should set IsSave. I prefer reusing the normal repricing steps with a value of 0 over simply zeroing the fields, because the split price and discount must stay consistent with the rest of the line.

While in the case path, I also notice that GetSplitPrice is given the decremented value from before CheckCaseandUnitQtyInventory and CheckAllocationQty. TotalPriceCase, however, uses Text after those checks. The two disagree whenever a check caps the quantity, so both should use Text. The test needs to pin down the cleared case. After P300 is capped to 8 and shows 91.20, typing an empty string into it should leave a total of 0.00. I also match the abc and -1 expectations to the same padded " 0.00" form that the " 8.00" check already uses.